When the third stop happens during a live session, the walk that follows should break the tank, just as it does when the game is relaunched with three stops already saved. At present the live path probably leaves the tank intact, so a player can miss the breakdown.

Both the testament handler and the debris handler in planetScript call StartCoroutine(newWalkStart()) before they increment testamentCount and write COUNT. A coroutine runs synchronously until its first yield. If newWalkStart reads the count before that yield, which seems likely, it sees the previous value. On the third stop it then sets up the walk as if only two stops had happened. I will move the increment and the SetInt("COUNT") ahead of StartCoroutine in both handlers, so the walk and the saved value agree. I could instead pass the count into the coroutine or make it yield before reading. Reordering is smaller, though, and it also saves COUNT before the walk logic runs. The TESTAMENT append keeps its place relative to the walk start.

The current test starts from a saved count of 3, so it only covers the relaunch path and never this live transition. I am rewriting it to start at count 2 with the network unreachable. It goes through the debris and testament buttons and picks true, then asserts ISTANK is still 0 right after the stop. Next it turns the network on and holds left through the walk. After that it asserts ISTANK becomes 2, the tankDebrisButton shows, and the Tank scale is zero. The existing relaunch checks stay at the end.